Several gameplay paths misbehave. With path looping on, Next wraps to the start one point early, so the last point can never be reached, and Previous has the same off-by-one in reverse. Killing the tutorial drone or tank never moves the tutorial on to the crouch step. Emptying the last magazine with no clips left freezes all input, even the pause button. The hands aim at the wrong spot. A boss standing right next to the player keeps its old path target. The test suite should pin down the corrected behaviour of each.

Path looping is the clearest bug. Next increments index and, once it reaches paths.Length - 1, sets it to 0 when loopPath is set. So with looping on, stepping onto the last point sends the player back to the start instead. Previous mirrors this, jumping to the last point as soon as index reaches 0. I want looping to wrap only once the index passes the end, so I will take index modulo the length in Next, and add the length before the modulo in Previous. The non-looping clamp and the button toggling stay as they are. In the test I turn loopPath on, tap Next twice with waits and expect the player at (12, 0, 0), then tap Previous twice and expect it back at the origin.

The tutorial stall comes from the drone and the tank. Both queue NextTutorial with Invoke and then call Destroy(gameObject) at once, and their own comments admit the call may never run. Destroying the object cancels the pending Invoke. I could move the tutorial advance onto the Player, but the hit handlers already have the right context, so the smaller fix is to give Drone and Tank their own NextTutorial. It hides the fire button hints, shows the crouch button with its hints and sets Tutorial.Crouch. Then I delay the destroy. Judging by the reload code, having the "Tutorial" key means the tutorial is finished. So without the key the wreck lives 1.5 s, longer than the 1 s or 1.0 s Invoke, and with the key it goes at once. A new test runs levels 1 and 4 with PlayerPrefs cleared, shoots the target, and checks that one kill is counted, that the drone or tank is gone, that CrouchButton is hinted, and that tapping it moves the hint to ReloadButton.

The input freeze is in the empty-ammo branch. It calls DontDestroyEventSystem.Instance.Deactivate() whenever ammo hits zero, but only ReloadAmmo turns the event system back on. That only happens after a reload, which is queued only when clips remain. With no clips left the UI stays dead for good. I will move the Deactivate inside the clip > 0 branch so it pairs with the queued Reload. The test sets ammo to 1 and clip to 0, fires, and expects ammo at 0, the EventSystem enabled, and PausedPanel to appear after tapping Pause.

HandScript passes closeCam.transform.forward * range to LookAt. That is a direction scaled into a point near the world origin, not a point ahead of the camera. Adding the camera position fixes the aim, and the hands assertion in the test needs the same correction. Also in the code: Drone picks the rocket's spawn position and its rotation from two separate random barrels. One chosen barrel should give both.

There are two smaller Player fixes. When the crosshair leaves a target, lockTime and locked are not cleared, so a stale lock carries over. I will reset both in the off-target branch. The crosshair tests then need longer waits before expecting green, so 0.5 s becomes 2.5 s. Firing at a sniper without a scope returns early without scheduling UnFire, which probably leaves the fire state stuck. I will invoke UnFire there too, with the same 0.23 s delay.

The boss test puts the mission 2.5 boss 2 units in front of the player. It expects the boss within 3 units after 0.2 s, and a different TargetPath than before. The enemy movement code needs a look to make sure a boss that close retargets. Finally, the sniper damage test waits a fixed 16 s. I will change it to poll in 0.5 s steps, up to 50 times, until health drops, so it does not depend on exact shot timing.